In the League title rewards list, a reward's name does not always match its icon. A reward that shows as coins can be labelled as some other item. Each reward row should name its reward by the same kind its icon shows, so the Genin title's coin reward reads "Coins x1000". The arena reward panel should look up item names the same way.

LeagueRewardItem keeps its own private item IDs for the normal, rare and special gems, coins and friend points as bare literals from 3 to 7, and probably uses them to look up each reward's display name. The icons, though, are driven by GameConfig.PresentItemType. When a literal and the enum value for the same kind disagree, the name comes from a different item than the icon, which is probably why a coin reward is mislabelled. I'll define those constants from the matching PresentItemType members (Gem, Gem_Rare, Gem_Special, Coin, FriendPoint) instead of correcting the numbers by hand. That keeps the name lookup and the icon on one source, so a later renumbering can't split them again. ITEM_JEWEL_ID stays 2, and whether that one is right still needs a look.

ArenaPageManager calls GetItemLanguage with the literals 3u, 4u, 5u and 9u next to EditItemData calls that already use the enum. Those should be cast from the same PresentItemType members as well. A test should open the League title rewards, find the Genin row, and assert that its first reward name reads "Coins x1000" with no errors raised.